The level-finished screen's abstract Init takes and stores a screen-event observer, eventStream, that it apparently no longer needs. Every subclass must supply it anyway. Drop this unneeded dependency so the constructor asks only for what the screen actually uses, and so subclasses are simpler to build.

Today the abstract Init for the level-finished screen takes four arguments: backing, an IObserver<ScreenEvent> eventStream, world and analytics. It keeps eventStream in a protected readonly field. Nothing left in this class seems to push to it. The click subscription on backing._next feeds the local _next subject, not the observer. So the field looks dead weight, and it forces every subclass to carry the parameter along. Before deleting it, I still need to check whether any subclass reads the protected eventStream field through inheritance. If one does, that subclass needs its own copy or a different route.

I'll remove the field and its parameter, and collapse the constructor to take backing, world and analytics in one line. The known subclass that calls base(backing, eventStream, world, analytics) then has to call base(backing, world, analytics). Whether that subclass still takes eventStream for its own use needs a look. Any other derived classes or factories that build these inits have to be updated the same way. Compilation catches most of this. A test should confirm that pressing next still pushes goToOnNextPress to _next.